The test for opening a deep link to a missing event still carries temporary debugging. It calls Settle, reads private Xamarin.Forms state (IsPlatformEnabled, _pendingActions) through reflection, and prints a DBG line to the console. That should go, leaving a clean test that only checks the user-visible behaviour.

Right now AMissingEventIsToldThenHome starts the phone on a deep link to event summary 3001, occurrence 4999. Before asserting, it calls phone.Settle() and uses reflection to read VisualElement.IsPlatformEnabled and Page._pendingActions on the current page. It then writes those values, plus the hash of Application.Current, to the console. This was diagnostic scaffolding, probably added while chasing why the alert never showed up. It depends on private framework members, so a Xamarin.Forms update could break it, and it clutters the test output.

I'll delete the whole block and keep the real steps: See the "event does not exist" message, Tap "OK", then wait Until the page is a HomePage. See and Until probably already wait for the condition, so the explicit Settle shouldn't be needed, but that still needs a look. The fix for the underlying timing problem is likely in other files. The test should still pin down that the message appears and that OK leads to home.